MobileAuthorizeAttribute stores each request's AuthData in an instance field on the attribute. The framework may reuse that attribute instance across concurrent requests, so one request could read another's auth data. Each authorization check should use only its own request's data.

Right now OnAuthorization in MobileAuthorizeAttribute reads HttpContext.Items["AuthData"] and assigns it to this.authData, a private field on the attribute. Attribute filters can be cached and shared, so if two requests run OnAuthorization at the same moment, one can overwrite the field while the other is still using it. The back-office AuthorizeAttribute has the same pattern. I'm fixing both the same way: a local variable instead of a field, passed into HasRole and HasPermissions there.

In the mobile attribute I just turn the assignment into a local and drop the field declaration. I still need to check that no helper method in this class reads the field. If one does, it has to take authData as a parameter, as in the back-office filter. The token parsing stays as it is. A good test runs two concurrent requests with different AuthData through one shared attribute instance and checks that each request's result matches its own data.